The test scene builder cannot yet host tests of the awnings. The catalog's group list should sit inside a products panel, and the product buttons need an icon and a name. The awning prefabs need their model parts and variants, and the awning inspector needs its four sections of rows. The volant panel and the dimension lines are also missing. Scripts that appear more than once, such as inspector rows and dimension lines, also break the builder's one-per-type lookup. The scene should let tests drive the catalog, the model setup, the inspector and the volant end to end.

Today `Build` places each root, wires the listed references and language keys, and then calls `Filler.Fill` on every value in `Scripts`. `Place` records each script from the game's assembly as `Scripts[type] = script`. That assumes one script per type. The awning work needs several `InspectorItem` rows and several `Dimensioning` lines, and with this assumption each new one silently replaces the last. It also means only the last one of a type would be filled.

I want to keep one-per-type lookup where it is meaningful and still fill everything. I'll keep a separate `placed` list that every placed script goes into, and fill from that list rather than from `Scripts.Values`. In `Scripts`, a type seen a second time maps to null, so a lookup of an ambiguous type fails loudly instead of returning an arbitrary instance. I could have turned `Scripts` into a list per type, but that would touch every caller that expects one script.

For the fields that hold arrays of scene objects, such as the inspector rows, the volant type rows and the awning dimension lines, I'll add a small `Under` helper. It makes count children named by index under a parent path, places the parent first if `Find` returns null, and fills each child's scripts directly. These children don't go through `Place`, so nothing else would fill them. `Items` and `Dimensions` build on it. `Dimensions` also assigns each line its direction: Width, Depth, Height and HeightFront for `AwningsController.AwningDimensions`. Naming the rows by index is what lets tests address paths like "AwningInspector/Contents/2/1/ValueToggle". `UIGroup.ProductPrefab` gets a button with an image and a "Name" text child. It goes through `PlayerLoop.MakeAsset` so that it behaves as a prefab asset.

The rest is probably configuration for the new scripts. `GroupParent` moves under "AwningsController/ProductsUI", so its reference entry has to name the new path explicitly. Each of the three inspectors gets a "Contents" object carrying an `InspectorSwitcher`, mapped to its `InspectorSwitcherScript` field. The array lengths cover the awning-related scripts: the inspector's four headers and contents, seven awning icons and two pergola icons, the `AwningVariables` part arrays with two variants, the six volant sprites, the heaters, the distributor centres, and the two material lists `PlusFrontMaterials` and `PlusBackMaterials`. `Dimensioning` gets a `DimensionUI` panel, and "VolantController/VolantUI" joins the list that already holds the other UI panels. `VolantController.volantKeys` is filled with the six keys from "None" through "VolantPlus", which lines up with `Awnings.Setup` treating type 0 as none and type 5 as VolantPlus.

Two edge cases concern the awning model. `Awnings.Setup` now reads `AwningVariablesScript`. That field is set at runtime rather than in the editor, so it goes into `Empty` and the filler leaves it alone. The awning prefabs also drop the `Awnings` component and carry only `AwningVariables`; I still need to check that the scene's single `Awnings` script then resolves unambiguously. `Under` looks the parent up again for every child, which is cheap and tolerates the parent having just been placed.

The tests should pin down the following. The catalog lists "Pergola awnings" and "Patio and balcony awnings" with seven named products for the latter, and clicking the seventh button selects "Topas", hides the products panel and spawns the model. Typing a width moves the scaled and moved parts and updates the dimension lines. Toggling an add-on row changes the roof parts. Saving writes a single project file. Building twice should also leave `placed` and `Scripts` cleared and rebuilt each time.